When a robot or multimeter is unplugged or powered off during a write, the server's COM port singleton stays stuck on a serial port object that can no longer be used or closed. Every later write and reconnect attempt then fails until the server is restarted. A failed write should leave the station able to talk to the device again once it comes back.

Today ComPort builds one SerialPort in its constructor, stores it in a readonly field, and hooks its DataReceived event. When Write throws, Manager.Catch_exception is called and nothing more happens. After the device vanishes, that SerialPort object is dead: it cannot be reopened or closed. Every later write then reuses the same broken object. Resetting the object in place isn't an option, so I'll drop the readonly modifier and swap in a fresh, closed port with the same name and baud rate. That port is built with the full constructor and the data handler is reattached. Communication_port is updated as well, so anything reading that property gets the new object.

The constructor will use the same helper, starting from "COM1" at ROBOT_BAUD_RATE. The swap in the catch block runs under lockObj. An event from the old port could still arrive after the swap, so Serial_port_data_received should read from the sender instead of the field.

A test should cover two things. First, a write that throws should leave a new port with the previous PortName and BaudRate, closed, and exposed through Communication_port. Second, data events should be read from the port that actually raised them.